The code is full of bare literals: -1 for "no avatar" or "no question", 1.3 and 3.0 for distance thresholds, 45 degrees, 30 seconds, ×100, and hard-coded dialog and invite strings. Replace them with named shared values so their meaning is clear and tuning happens in one place.

In this file, a guard reads the player avatar only when mSignedInPlayerIndex is not -1 and is less than mAvatars.Count. The -1 is the same sentinel used across the game for "no signed-in avatar". It also appears in avatar dialog defaults, the postbox dialog call and the snowman attachment. If one site changes the sentinel and another doesn't, the checks drift apart silently. So I'm comparing against AvatarManagerBase.INVALID_AVATAR_INDEX, which lives next to the avatar list it indexes. Question indices get their own Globals.INVALID_QUESTION_INDEX because they are a different domain.

Here I change only that one comparison. The bounds check against mAvatars.Count stays as it is, so behaviour is the same as long as the constant equals -1. The other files get the same treatment, and tuning numbers and user-facing strings move into Globals. A test should confirm that the constant is -1 and that no avatar is read when no player is signed in.